In the manual start component, the local holding the current time is called utcNow, yet it is filled from DateTime.Now, which is local time. The misleading name invites someone to mix it with UTC values or "fix" it wrongly. It should have an honest name, with behaviour unchanged.

Here the manual start run clears IsActive and reads DateTime.Now into a variable named utcNow. It then checks whether LastRunTime is null or LastRunTime plus Span is less than or equal to that value. If so, it stamps LastRunTime and NextRunTime from the same value. That value is local time, so the name says one thing and the code does another. The timer component has the same naming and even carries a comment apologising for it. Renaming the variable to now in both places is cleaner than switching to DateTime.UtcNow. Switching would change the stored run times, and the comment suggests CanRun compares against local time, so the spacing rule could break.

This is a pure rename, so the comparison, the <= boundary and the null return when the start is refused all stay exactly as they are. Alongside it I'm tidying other unclear local names, such as val1, xee, xe2 and uDI, into descriptive ones. There is no behaviour to pin down with a new test. The existing tests on spacing and returned times should pass untouched.